The error-result XML helpers produce malformed XML whenever an exception message or detail contains characters like `<`, `>` or `&`, so callers cannot parse the result. The exception-based overload also puts the whole exception text, stack trace included, into the `exceptiontype` element, and the inner-exception detail repeats it. Error results should always be well-formed XML, with the type element holding only the exception's type name.

Both `GenerateErrorXML` overloads build the document with `string.Format`, dropping values straight between tags. Any message containing `<` or `&` breaks the markup, which probably explains the unparseable error results. The exception overload has a second problem. It passes `aEx.ToString()` as the type, and that is the full dump with message and stack trace, not a type name. `exAdd` likewise uses `InnerException.ToString()`. I add `using System.Security` and run each free-text value through `SecurityElement.Escape`. That escapes the five XML special characters and needs no new dependency or a switch to an `XmlWriter` rewrite.

For the type slots I switch to `GetType().ToString()`. A type name does not normally contain markup characters, so I leave it unescaped. `exAdd` becomes "[InnerType] inner message" and I escape it as one string. In the string overload, all three arguments get escaped, including `exceptionType`, because callers pass arbitrary text. Escaping returns null for null input, which `string.Format` renders as empty. Tests should load the output of both overloads into `XmlDocument` using messages that contain `<`, `&` and quotes, and check that each element's inner text round-trips. They should also check that `exceptiontype` equals the exception's type name and that the detail format with an inner exception matches.